Deleting objects in the level editor is fragile. If I press Delete while still holding the left mouse button on a selected object, the object tool throws, because it tries to move a selection that is now gone. Deleting one object from a group and then saving also leaves a null entry in the saved level. That file does not reload cleanly. Deleting should be quiet, and the saved file should hold only the objects that remain.

In ObjectTool's update, the Delete/Backspace check runs first. The mouse-button check comes after it as a separate if, so in the frame an object is deleted with button 0 held, Move() still runs against a null selection and throws. The fix is to turn the mouse branch into an else-if after Delete. A deletion frame then skips Move and Rotate. I prefer that to null-guarding inside Move, because a frame that deletes should do nothing else anyway. In EditorIO's save, pair.objects is sized to entry.Value.Count and filled by index j. A destroyed entry leaves a null slot, which is written out as nil. Gathering the objects into a List and converting it with ToArray means any entry the loop skips leaves no gap. I still need to check that the loop really skips destroyed entries before it reaches the XML fields.

For tests, I want to extend the existing delete test. It should hold the mouse, delete, release, and then assert that the list is empty and that nothing is written to the console. That captured output is probably where the exception gets logged. A second test places a Player, a Pacer and a Patroller, then adds a door over the Pacer and deletes it. After saving, the file should not contain "nil", and reloading should give exactly "Player Patroller".